The hotfix installer writes the wrong culture into assembly identity entries. An assembly with no culture gets no "neutral" value at all, while an assembly built for a neutral culture such as "de" is labelled "neutral" instead of its real culture. Each entry should carry the assembly's true culture, with "neutral" for culture-less assemblies. Separately, when a SQL script fails, its file must still be released.

In the update routine, each SQL script is opened with a StreamReader, handed to DatabaseHelper.ExecuteNonQueryBatch, and closed only on the next line. If the batch throws, the close is skipped and the file stays open while the wizard handles the error. Both script runs, the main script and the scdbFile run with the subscriber attribute token, need the close in a finally block. Transaction behaviour does not change, because this method still never commits or rolls back. The sibling hotfixes (4110, 2010 and 2020) have the same pattern and need the same fix.

The culture bug comes from testing CultureInfo.IsNeutralCulture. An assembly with no culture reports the invariant culture, whose Name is empty. IsNeutralCulture is probably false for it, so assemblyCulture stays empty and is never turned into "neutral". A real neutral culture like "de" passes the test and loses its name. The right test is whether the name is empty. The comment must then say that an empty name is written as "neutral".

Tests should check three things: a culture-less assembly produces "neutral", a satellite assembly keeps its culture name, and the reader is closed when ExecuteNonQueryBatch throws.